The endpoint that records the manual-transfer E2E lifetime registration answers with the fields `sharedRevision` and `selected`. These names are vague and do not match what clients expect. The response should report `protocolVersion` and, when a dual registration was stored, `selectedLifetimeProfile`, so callers can read the negotiated protocol and lifetime profile unambiguously.

Today the handler commits the transaction and then returns JSON. If `dual` is null, the body is just `{ sharedRevision = 1 }`. Otherwise it also carries `selected = "manual-v1-lifetime-30d7d-v1"`. Neither key says what it means. `sharedRevision` really reports the protocol version the server speaks. `selected` is the lifetime profile the server picked after storing the dual lifetime registration, which it does with the `UPDATE manual_transfer_e2e_capabilities` and the supplemental command. I want both keys to describe their content so that client code and the preflight endpoint can use one vocabulary.

I'll rename the keys in both branches and leave the values, the null check on `dual`, and the transaction handling as they are. I won't send the old and new names side by side, because that keeps the ambiguity and doubles the contract. That means every consumer that reads `sharedRevision` or `selected` has to change at the same time. I still need to check the client and any tests or fixtures that assert on this payload. A test should confirm that the non-dual case returns only `protocolVersion: 1`, and that the dual case returns both `protocolVersion` and `selectedLifetimeProfile` with the exact profile string.